The Options window does not show the saved connection counts. Whenever it opens, both connection spinners are forced to the accelerated maximum, whether or not the product is activated, so the user's own value is never displayed. Activation should only raise the allowed upper limit, while the saved values show unchanged.

LoadOptions reads the IsActivated setting and throws the result away. It then assigns Main.MAX_NR_OF_CONNECTIONS_WITH_ACCELERATION to the Value of OutlineSizeUpDown and ShadowSizeUpDown. That overwrites whatever count was saved. The form setup caps both Maximums at Main.DEFAULT_NR_OF_CONNECTIONS, so assigning a Value above that cap probably throws in NumericUpDown. The intent was plainly to widen the range, not to fix the value. So I make the result of the setting read the condition, and inside it I raise the Maximum of both spinners to the accelerated limit. The Value stays alone. I also need to check that the saved counts are applied after this point in LoadOptions, so that a saved value above the default still fits once the range is raised.

Edge cases: a first run saves 0 connections, so the form setup drops the outline spinner's Minimum to 0 and keeps the shadow spinner at 1. The test should open Options, set a count, press OK, restart, and assert that the shown value and the Maximum both survive.